The MPC4G2 counter files reader takes its row stride from a separate counter-row definition. The scalar files reader takes its stride from the scalar row layout. Counting can drift if the two sizes ever differ. The counter reader should step through files using exactly the same scalar row size that the scalar reader uses.

Today Mpc4g2DataCounterFilesReader overrides RowSize with Mpc4g2DataCounterRow.RowSize, and the base reader steps through the files by that value. The scalar reader that parses the same files overrides RowSize with Mpc4g2ScalarDataRow.RowSize. These are two independent definitions of one stride. If either one changes, the counter would misalign or miscount rows with no error. In this refactor the scalar row parsing moves behind Mpc4g2ScalarDataFileRowReader, which now supplies RowSize, TryParseRow and TryParseRowAmplitude for the scalar reader. The counter should point at that same RowSize and not keep its own copy.

Keeping the counter-specific class and just asserting equality would also work. But it keeps two sources of truth, while the phasor counter already shares its row size with the phasor writer. The scalar writer and file definition probably also need to reference the new row reader, and whether Mpc4g2DataCounterRow is still used anywhere needs a look. A test should check that the counter's RowSize equals the scalar reader's RowSize and the size the writer returns per row, and that counting a file of known rows gives the expected count.